A rule field that reads its key by XPath and runs the GetSNILSText action, with nested Field elements naming the columns of the perso data file, does not work today. The converter treats those nested Fields as parts of the value and joins them, so the citizen is never looked up in the files under PathPersoData. We want such a field to take its value from the XPath and pass it to the action, so that a known citizen's SNILS and related data reach the output. Composite fields built from parts should keep working.

In ParseField the branch that joins nested Field elements comes right after the KeyValue branch and fires whenever nf has any child Field. The XPath lookup under nc, then nr, only comes after it. So a field that carries both an XPath and child Fields never reads its XPath. For GetSNILSText the child Fields are not parts of the value. They describe the columns the action reads, which for the perso data are passport series, number, SNILS, OMS, client id and privileges. The action then probably gets a value joined from those settings instead of the request's passport data, and the lookup fails.

I don't want to reorder the whole chain or add a special case for one action name. Instead I will join nested Fields only when the field has no data source of its own, and put that check in a protected virtual method, HasData. In the base class a field has data when it has an XPath with non-empty text. An empty XPath still counts as no data, so plain composite fields behave as before. The line converter locates data by Index or Position, not XPath, so it needs its own override that checks for those elements. The doc comment on ParseField must be updated to say that XPath is tried before the nested-Field join.

The test should build a folder with a tab-separated, 1251-encoded list under perso, with a header row and one citizen. It needs a module pointing PathPersoData at it and a rule whose GetSNILSText field reads PassportSeries, with Index-based column Fields. The request should carry "4502|111222" as the series. The test then asserts that out/unknown.txt exists and contains exactly the SNILS, OMS, client id and privileges joined with ";".